In the Cva operations service, asking for an operation by an id that does not exist (or belongs to another tenant) fails with an unhelpful error instead of a clear "operation not found" message. The operations list also ignores the skip and page-size inputs and returns every row. Both should behave like a proper lookup and a paged list.

GetOperacion looks up SosCvaOperacion by id and the caller's OpTenantId with FirstOrDefaultAsync. When nothing matches, the result is null, and the next statement assigns operacion.TransaccionTs = null, which throws a null reference. I'll check for null right after the query and throw a UserFriendlyException reading "No se encontró una operación asociada al identificador {operacionId}". An unknown id and another tenant's id then get the same answer. Banking and Concesionarios get the same text, so clients see one message, and Abp.UI has to be imported.

In GetOperacionesForList, totalCount is counted after the filters, but the entity query only orders by CreationTime descending and loads every row. I'll add Skip(input.FilterSkipCount).Take(input.MaxResultCount) after the ordering, leaving the count before paging so TotalCount stays the full filtered size. A test should seed three operations, skip one and take one, then expect totalCount 3 and only the middle one. It should also expect the not-found message for an unknown id.